The date helpers that skip holidays and weekends only skip Saturdays and Sundays when the holiday list has at least one non-empty entry. With an empty list, GetValidDate, GetValidDscDate and GetValidDateCalculate treat a weekend date as a valid business day. A weekend must always count as a non-business day, whatever the holiday list holds. GetValidDateCalculate should also report a weekend as a holiday when the list cannot be parsed. Its summary comment should describe this.

In GetValidDate the only weekend test sits inside the loop over l_arrHolidayList, under the check that the entry's Trim() is not empty. bIsHoliday starts out false. So if the list is empty or has only blank entries, the comparison never runs and the date is treated as valid, even on a Saturday or Sunday. The existing comment says exactly this. GetValidDscDate and GetValidDateCalculate also start bIsHoliday as false. Their loops probably make the same holiday-or-weekend test, so they probably fail the same way. GetValidDateCalculate's summary says an empty list or a parse failure reports false.

The smallest fix is to start bIsHoliday as the weekend test itself, using DayOfWeek.Saturday or DayOfWeek.Sunday, in all three methods. The loop then only adds holiday matches on top. I could instead pull the weekend clause out of the loop into a separate check after it. But that means touching each loop body and each catch block, and it is easy to get the exception path wrong. Setting the flag up front also covers the catch path. If DateTime.Parse throws partway through, the flag still holds at least the weekend result. So GetValidDateCalculate reports true for a weekend even on a parse failure, and its summary needs rewording. The comment inside GetValidDate's loop also needs updating. I leave the in-loop weekend clause alone because it is now redundant but harmless.

I should check that nothing later in these methods resets bIsHoliday to false before it is read. Tests should cover Saturday and Sunday with an empty list, a weekday with an empty list (unchanged), a weekend with an unparseable list in GetValidDateCalculate (true), and a normal holiday match, which should still work.